Singleton access throughout the game code is spelled out in full, for example BaseSingleton<GameController>.Instance.GetRound or BaseSingleton<UIGameManager>.Instance.ResetUI(). It appears many times in the spawner's round checks, the UI manager, the shop, the player, inventory slots and the test base class. This makes conditions long and hard to scan, especially the multi-line cap checks in the spawner. I'd like every call site to use the shorter class-name form, such as GameController.Instance, with no change at all to gameplay, UI output or test behaviour.

Right now the Spawner reaches GameController through the generic base every time. It does this to read GetBigGoldMaxRange, GetMediumRockMaxRange, GetBigRockMaxRange and GetBigBoneMaxRange for the per-type caps. It also does it for GetRound in several cases that gate the BB and BB+ creatures at round 5 and choose the snap-to-target branch below round 5. The code is correct, but the generic prefix is so long that the conditions spill over lines and the actual comparison is hard to see. The same pattern repeats in Shop, UIGameManager, GameController itself, Player, InventorySlot and the test helpers.

The cause is purely a matter of spelling. GameController, UIGameManager, Shop and Spawner each derive from BaseSingleton<T> with themselves as T. A static Instance declared on the base is therefore reachable through the derived class name, so GameController.Instance names exactly the same member as BaseSingleton<GameController>.Instance. The rewrite is mechanical. In every place, BaseSingleton<X>.Instance becomes X.Instance, and the member access after it stays as it was.

I considered two other options. One is to cache the controller in a field on each consumer. The other is to add per-class static shortcuts. Caching would add lifecycle questions, such as when the field is assigned relative to the singleton's own setup, and that is a behavioural change I don't want in a cleanup. New shortcut properties would add surface area for no gain, because the class-name form already exists through inheritance. The plain rename keeps every read happening at the same moment, in the same order, against the same object.

There is one thing to check before relying on this. If any of these classes declares its own static member called Instance, then X.Instance would bind to that member instead of the base one, and the meaning would quietly change. I need to look at GameController, UIGameManager, Shop and Spawner to confirm none of them does. I also need to confirm that BaseSingleton's Instance is public or otherwise accessible from every call site, including the test project. Past that, the logic in the spawner must stay identical. The comparisons stay as they are: BigGoldAmount < the max range together with CurrentValue <= SpawnValueLimit, GetRound >= 5 for BB and BB+, and GetRound < 5 for the remainder-under-10 snap. The comments describing the add-then-check and snap behaviour should still hold word for word.

The other sites need the same treatment so the codebase is consistent. Shop's SetupItem reads the round and calls SetupShopUI. UIGameManager's init, ResetUI, SetLevelUI and SetTargetGold read GetRound and GetGoalValue, and the display formats must stay as they are, including the literal "0" prefix in one place and "00" formatting in the other. GameController calls SetWaiting, SetTargetGold, ResetUI, ShowScoreGot and SetLevelUI. Player's Hook and InventorySlot's UseItem check GetGameRunningState. In the tests, SceneTest's Controller property and the ShopTests lookup of _ShopSystem via Shop.Instance change as well.

For testing, the existing suite should pass unchanged, because nothing observable moves. That suite includes the shop test that checks the item counts offered per round. A useful extra assertion would pin that GameController.Instance and BaseSingleton<GameController>.Instance are the same reference, and likewise for UIGameManager and Shop. That would catch a future static member that hides the base one. It would also help to add a spawner check around round 5, covering both a round below 5 and one at or above 5, so the round gating stays covered after the rename.